The IP2 M-Bus device and discovery code no longer lines up with the shared configuration model, whose addressing-mode, discovery-mode, runtime-object and JSON collection enums and some interfaces now use different member names. The IP2 code needs to build against the current model again, while the JSON sent to and read from devices keeps its existing "Primary"/"Secondary" addressing values and secondary-address handling.

Right now the device resource JSON writer compares AddressingMode against MBusDeviceAddressingMode.Secondary and Primary. It uses that comparison in two places: to decide whether SecondaryAddress is written at all, and to turn the mode into the "Primary" or "Secondary" string, with any other mode written as an empty string. The reader and IP2MBusDeviceHelper use the same members. The model now calls them Full and PrimaryAddress, so I map them one to one. Secondary becomes Full and Primary becomes PrimaryAddress. The literal strings stay exactly as they are, so devices see no change in the addressing field. I do the same in the reader's Select Case, in the helper's key logic, and in the discovery manager and request writer (MeterId to Primary, Discovering to InProgress, Finished to Discovered). The resource also needs its interface Implements clauses and runtime object types updated.

The Points attribute is the one I'm less sure is a pure rename. ArrayOfObjectsWithOneElement goes away, and AsKeyMap is probably its replacement, but I still need to check that it produces the same points shape the device expects. A test should serialize a device in both modes. It should assert that secondaryAddress is present only in secondary (Full) mode, that the mode strings round-trip through the reader, and that the exact points JSON is unchanged.